The UART package threshold and the two E5 resend limits in the PPI step handling are hard-coded numbers buried in the logic. Tuning them means hunting through the code. They should sit in one named place, with behaviour otherwise unchanged.

Right now gUartPackageThr starts at a literal 500. In the PPI step code, when no reply arrives, one branch gives up once gPpiStepReg.maxSendE5Cnt exceeds 80: it zeroes the counter and breaks. Another branch gives up once the counter exceeds 200: it zeroes the counter and calls resetPpiWorkReg(). The two limits differ, and nothing in the code says why or marks them as tunable. I'll give each value its own named constant instead of one shared limit, because the two retry paths clearly have separate budgets.

The constants have to be static or const members, since an instance field initializer references one. I still need to check that they are declared in this class and that their values are 500, 80 and 200, so behaviour doesn't change. I keep the strict greater-than comparisons as they are, so the give-up point stays one past the limit. A test should confirm that each retry path stops on the same send count as before and that the initial package threshold is unchanged.